EnemyMotor has a field named eMotor, and the name gives no hint of what it holds. It is the link to the next enemy in the spawn chain, and it gets handed to GameManager.instance.currentEnemy when this enemy is finished. The attack-distance code has a similar problem: it reads the player's speed into a local variable called f, so the long chain of speed thresholds is hard to follow. I want both renamed so the code says what it means. This is a readability cleanup only. Gameplay, the spawn chaining and the attack distances must stay exactly as they are.

Right now each EnemyMotor carries an internal field, eMotor. The spawner fills it in oneSideHurdleSpawner, where the previous enemy's eMotor is set to the enemy just spawned, at both spawn sites. Later, when an enemy is done, EnemyMotor gives eMotor to GameManager.instance.currentEnemy, unless the branch that raises the player's speed to Speed * 1.5f runs first. The field is really a singly linked "next" pointer, but its name reads like a reference to this enemy's own motor. The spawner even needs a comment to explain the chain. I'll rename it to nextEnemy. That fits how it is used and lets the spawner comment get shorter.

In the attack-distance method, f holds the player's playerMotor.Speed. Each branch maps a speed band to a distToAttack value: below 20 gives 50, and the bands step up to above 85 giving 100. Renaming f to playerSpeed makes the bands readable. I thought about merging the bands into a table or formula, but that would risk changing the boundary behaviour. For example, the 80–85 band uses <= 85 while the others use a strict upper bound. So I'll keep every comparison character-for-character and change only the identifier.

Because the field is internal, other assemblies are unaffected. Its only writers are probably the two spawner sites, and I'll update both in the same change. I'll still search the project for any other eMotor references so nothing is left dangling. Since the field isn't serialized, no scene or prefab data depends on the old name. There's no behaviour change to test. A quick play-through should confirm that enemies still hand off to the next one in spawn order and that the attack distances still match each speed band.